The re-entry guard used during client catch-up updates is named dp, which tells a reader nothing about what it does. Give it a self-explanatory name, used consistently by every behaviour that runs client catch-up, with no change in behaviour.

In OnClientUpdate, each behaviour runs OnUpdate once. While iClientDelayToCover is positive and dp is false, it sets dp, updates xOwner.xRenderComponent, runs OnUpdate a second time, decrements the delay, and clears dp. dp only marks that we are inside the extra catch-up step, so a nested OnUpdate cannot start another one. Every comment about this block has to explain what "dp" means. I'm renaming it to bInCatchUpUpdate so the name states its purpose, following the b-prefix convention for booleans. I'm not restructuring the shared pattern, which would be a bigger change than this needs.

The same block appears in many behaviour classes, so every read and write, the surrounding comments, and the field declaration must change together. The declaration is probably on a shared base class, but that still needs a look. The compiler will catch any reference I miss. I also need to check whether anything reaches the field by name through reflection or serialization. A test should confirm the logic is unchanged: with a delay of N, each client update runs exactly one extra render and logic pass and reduces the delay by one until it reaches zero, and a nested OnUpdate never starts a second catch-up.